The "no data" member of the `ParousiologioEidosDedomenon` flags enum is being renamed from `Kanena` to `Tipota` across the project. The attendance-sheet list still filters on the old member name, so it must use the new name. The behaviour should stay the same: the empty value is never returned as a requested data kind.

This method walks `KatastasiParousiologiouEidosDedomenon`. For each key that `dedomenaPouTheloumeNaXrisimopoithoun.HasFlag(...)` reports as set, it adds the key to the result, but it skips the "none" member. That exclusion matters for a flags enum. If the none member is zero, which is probably the case, `HasFlag` returns true for it against any value, so without the check the empty kind would always leak into the result. The member is being renamed from `Kanena` to `Tipota`, so this comparison must change to the new name or the build breaks. I am only renaming the comparison and not changing the filtering logic. The semantics stay the same.

Other references to `Kanena` elsewhere still need a look, including any dictionary initialisation of `KatastasiParousiologiouEidosDedomenon` and any persisted or serialised names. A test should check that `Tipota` never appears in the result, both when the requested flags are empty and when they include other kinds.